After a tutorial notice has been darkened because its condition was met, switching input device to the gamepad rebuilds it, and it comes back at full brightness. The notice should stay darkened across such rebuilds, so the player is not shown a finished step as still pending.

In NoticeView, pendingDarkenState only records a Darken call that comes in while items are still being built. When building finishes, that state is applied and then reset to null. A Darken call made after building applies straight to the existing items and stores nothing. So when the device or locale changes and the items are rebuilt, pendingDarkenState is null, the default fade-in runs, and the darkened look is gone. The fix is to make the field hold the last darken state. Darken sets it every time, and the end of the build reapplies it without clearing it. This seems simpler than having every rebuild caller remember to call Darken again, and the field's doc comment needs to say what it now means.

For the test, I extend the existing notice test. After space darkens the notice to alpha 0.2, pressing the gamepad's east button switches to the gamepad. I wait until the row reads " 점프|Pad_A", which proves the rebuild happened. Then I let a number of frames run so any fade-in would finish, and assert the alpha is still 0.2f. The test comment also gets updated to say the notice stays darkened after a rebuild.